Logging a person in by name, password and exhibition does not respect the exhibition passed in. Whatever ExhID is supplied, the lookup only accepts people pre-registered for exhibition 3. Login should check the pre-registration against the exhibition the caller actually specifies.

The login query builds its SQL from PsnLoginName and PsnLoginPwd. When ExhID is non-empty, it adds a subquery that limits psnid to personjoin rows with PsjJoinType='预登记' and PsjSysState='正常'. That subquery compares psjpreexhid to the literal 3 rather than to ExhID. So the check only works for one exhibition, and the caller's value is used just to decide whether the filter applies at all. The fix is to put ExhID.Trim() into the subquery. It is a numeric column, so I pass it through CheckNumber, the same way the login fields go through SqlText, rather than concatenating it raw. The join-type and state conditions stay the same.

The existing null/blank guard means an empty ExhID still skips the filter. I don't know exactly how CheckNumber treats a non-numeric ExhID, so that still needs a look. A test should create a fresh exhibition, add a join for the person to it, call GetOneByPsnLoginNameAndPwdAndExhID, and assert that the PsnID comes back. I should also check that NewJoin produces a '预登记', '正常' row, because otherwise the subquery won't match.